In `checkDocketNo`, the `DockNo` argument is copied into a local `dockno` and only the copy is used afterwards. Two names for the same value make the method harder to follow, and they invite someone to change one and forget the other. I want the method to refer to the docket number by a single name throughout, with behaviour left exactly as it is: the same stored procedures and query, called with the same values.

Right now `checkDocketNo` assigns `dockno = DockNo` and then builds every statement from `dockno`. That covers the `USP_Oct_Docket_Validation` call, the `USP_Get_Oct_Docket_FinYear` lookup, the `usp_get_AgentBill_GridDetails_NewPortal` call and the select of `DOCKDT` from `LanneDor_Master_Docket`. In the code I'm working on, the local is never reassigned or transformed, so it adds nothing over the parameter. I'll drop the local and build each of those strings from `DockNo` directly. The resulting SQL text is character-for-character the same, so the `Finear`/`FirstFinear` comparisons and the row-count branches behave as before.

I could instead keep the lowercase name by renaming the parameter. But the parameter name is part of the public method signature, and any caller using named arguments would break. Keeping `DockNo` confines the change to the method body. Before deleting the declaration, I still need to check the rest of the method, past the select on `LanneDor_Master_Docket`, for any other `dockno` reference. Any I miss will fail to compile, and those must switch to `DockNo` too. A test should pin down that the statements passed to `GF.GetDataTableFromSP` for a given docket number match what was produced before, and that the returned `Msg` stays the same on each path.